Modal dialogs across the app (the Saving screen, the paid-subscription and key-assignment forms, the settings and editor windows) are opened with ShowDialog and never released afterward. On a memory-constrained mobile device these closed forms keep their native window handles and resources alive until garbage collection runs. Each modal form should be freed as soon as the user closes it.

In this file, the shutdown and save paths create a Saving form and call ShowDialog. So do the handler that opens MyPaidSubscription and the two handlers that open KeyAssigment. In each case the form is left for the finalizer. In Windows Forms, closing a form shown with ShowDialog does not dispose it, because the caller may still want to read its state. That is why these forms hold their handles and resources. The fix is to call Dispose on each form as soon as ShowDialog returns. The same fix is needed in the many other places that open modal forms, such as channel settings, folder editors, the registration wizard steps and the queue viewers, so I am applying it across the project.

A using block would also release the form when an exception is thrown. The shortest consistent fix, though, is an explicit Dispose after the last use, and many of these calls already sit inside try/catch(Exception) blocks that swallow errors. In the key-assignment handlers, the full-screen key is read from ConfigManager, not from the form, so disposing before that line is fine. Where other call sites read DialogResult or form properties, such as getFinalText, Dispose has to come after those reads. A test should open and close each dialog repeatedly and check that no exception occurs and the caller still sees the expected results.